Several service methods read request properties through the one-argument generic GetRequestProperty<long>(name) form, so the value used when a property is missing is never written down. Every such read should state its fallback explicitly, so callers behave the same way and the intent is clear.

GetCreatableHoldReasons reads "FolderID" and PlaceHold reads "HoldReasonID" through GetRequestProperty<long>(name). In the same method, "Text" already goes through the two-argument form with string.Empty. Sibling services do the same for "FolderID", "EventID" and "ReasonID", while "batchnum" and "statusStepID" already pass 0L. That second form infers T from the default, so the type argument is redundant. I'll switch these reads to GetRequestProperty(name, 0L) and drop the redundant <string> on "Text". I'm probably retiring the one-argument overload, so every caller across the project has to be converted too.

The risky case is a missing property. I expect the one-argument form returns default(long), which is 0, so passing 0L keeps today's behaviour. I still need to check whether it throws instead, because then a missing "FolderID" would quietly become folder 0. "HoldUserID" keeps its -1L default. Tests should cover a missing "FolderID" and a missing "HoldReasonID", and check that present values still come through unchanged.